The UI test sources don't build under the toolchain we have to support because it rejects expression-bodied members (and, in the export tests, tuple deconstruction). I want the test suites to compile there again, with every helper and test behaving exactly as it does now.

In UITests, the Env property and the generic Override<T> helper are written with the arrow form. Env looks up the "Sun" object and returns its EnvironmentController. Override<T> returns the single component of type T from the Sun's Volume sharedProfile. Their logic is fine; only the syntax is the problem. The same arrow form appears in the helpers of ExportTests and SceneTests. ExportTests also loops over an array of tuples with deconstruction, which the toolchain probably can't handle either. Null-conditional access such as t?.Find stays in SceneTests. So I'm only removing these particular constructs, not rewriting everything down to some older language level.

The fix is mechanical. Each arrow property becomes an explicit get accessor that returns the same expression. Each arrow method becomes a block with a single statement. That keeps the names, signatures and lookups exactly as they are, so no callers need to change. Raising the language version in the project settings might seem simpler, but the point is to build with the toolchain as it is. The tuple loop gets reworked as an index loop over parallel arrays, keeping the same formats, size modes, multipliers and extensions. Other test files probably need the same sweep and still need a look. No new test is needed: if the existing tests compile and pass unchanged under the target toolchain, that pins it down.